This is a readability cleanup in the paging scroll rect code, with no change in behaviour. The page-snapping logic uses a variable named like an x position, but it actually holds the drag distance in pages, so anyone reading the 5% swipe thresholds gets it wrong. The drag handler also keeps a needless copy of the local cursor. The bounds calculation seeds its min and max with long float literals that are hard to recognise. The code should say plainly what these values mean while snapping, dragging and bounds work exactly as they do now.

In the snapping code, `newXPos` is computed as `(m_ContentStartPosition - m_Content.anchoredPosition).x / childWidth`. The comment right above it calls this the drag distance in pages, positive when the content moved left. The name suggests a position, and it sits next to `newPos`, which really is a page index, so the two are easy to confuse. I'll rename it `pagesDragged` and use that name in both threshold checks, `> 0.05` and `< -0.05`. The comparisons and the truncation branches stay exactly as they are.

In the drag handler, `pointerCurrentLocalCursor` is just a copy of `localCursor` that is used once to build `pointerDelta`. I'll compute `pointerDelta` straight from `localCursor` minus `m_PointerStartLocalCursor`. The comment about adding the total travel to `m_ContentStartPosition`, to avoid building up rounding errors, still applies unchanged.

In the bounds routine, `min` and `max` start from the literals 3.40282347E+38f and its negative. The comment already says these are float max and min, so I'll use `float.MaxValue` and `float.MinValue`. One point to check: `float.MinValue` is the most negative finite float, not the smallest positive one. It is exactly the negation of `float.MaxValue`, so the values are bit-for-bit identical. The first-corner-replaces behaviour is unchanged.

None of this touches behaviour, and no callers or other files need changes. The names are local, so nothing outside these methods refers to them. Existing paging tests should pass as they are. If any are missing, one useful test would cover a drag of just over 5% of a page in each direction and confirm it moves exactly one page. Another would confirm the content bounds come out right from the four corners.